The remote data download code stops building once the logging-status and authentication-type enums it depends on use their new member names. The value that means logging is allowed is now called Enabled, and the no-authentication choice is now called Standard. The downloader should compile against these definitions and keep its behaviour: one retry when logging is allowed, and no credentials when no authentication is chosen.

The downloader catches an ApiException with status code 420 in two places. In each, it asks `_highEncryptionLogReader.QueryStatus()` and compares the result with `HighEncryptionLogStatus.Permitted`. If they match, it clears `_client` and `_networkClient` so the next clients carry the new status in the X-PELVITIA-LOGGINGPERMITTED header, and it retries once. `SetAuthentication` switches on `AuthenticationType.None` and `AuthenticationType.Basic`, and its summary says any other value rejects the download before a request is sent. Both enums have probably had members renamed where they are defined, so `Permitted` and `None` no longer resolve. I still need to check those definitions to confirm `Enabled` and `Standard` mean the same thing, and are not new states added beside the old ones.

The fix is a straight rename. I compare against `Enabled` in both catch blocks, and use `Standard` as the case that does nothing in the switch. I also update the summary so it names Standard as the no-authentication option. The related code in other files is moving the same way: the proxy setup now switches on `ProxyType.WINDOWS`, `NONE` and `MANUAL`, and the installer now passes an explicit CancellationToken to `PackageRepository.Load`. Other files that use these enums probably need a look too.

Tests should check four things. A 420 response with an `Enabled` status clears the clients and retries exactly once. Any other status does not retry. `Standard` sends no credentials. `Basic` calls `SetBasicAuthentication` with the user name and password.